Parameters can only flatten their incoming data today. Users want each parameter to also graft, reverse or simplify what it collects, and to pick how its incoming wires are drawn. These choices must be saved with the document and restored on load. Code that works through the general parameter interface, such as the document editor, also needs to read and set these options. It needs to reach a parameter's optional flag, type name and state tags, and to swap or replace sources, without knowing the concrete parameter type. Without this, common data-tree edits need extra components on the canvas.

Right now the generic parameter class stores one restructuring switch, m_flat, behind FlattenData. CollectData applies it after a successful collection by shallow-duplicating m_data and flattening it. Optional, TypeName and StateTags are public but do not implement IGH_Param, so callers holding the interface cannot reach them. Kind and the output branch of CollectData get the owning component through GetTopLevel.Owner. I want those calls, and the one in the expiry code for inputs, to go through DocObject. Whether Owner is being retired on the attributes side still needs a look.

For mapping, I'll keep m_flat as the storage for flatten and add m_graft next to it. A DataMapping property of type GH_DataMapping then reads them as Flatten, then Graft, then None, and its setter writes both flags from the one value. That makes flatten and graft exclusive through this property and keeps FlattenData in step without a second copy of state. A separate enum field would have to be kept in sync with FlattenData by hand, which is the thing I want to avoid. Reverse, Simplify and WireDisplay are plain backing fields, and wire display defaults to GH_ParamWireDisplay.default.

Applying the mapping goes in a private ApplyDataMapping. CollectData calls it right after the existing flatten line, inside the same branch, so it runs only when collection reaches Computed. The order is graft, then simplify, then reverse. Each step shallow-duplicates m_data before mutating it, like flatten does, so data shared with sources is never changed in place. Graft uses GraftAll and simplify uses CollapseAllOverlaps.

Serialization has to stay compatible. Flatten keeps its existing "Flat" boolean, so older files and readers are unaffected. Graft is written as an int under "Mapping", and Reverse and Simplify as booleans. WireDisplay is written only when it differs from the default. Read resets every new field before looking for its key, so a parameter that gets re-read does not keep stale flags.

The interface also gains ReplaceSource in two overloads. The object overload looks up the old source's index, returns quietly when it is absent, and otherwise removes it and adds the new one at the same index so source order is kept. The Guid overload finds the source by InstanceGuid and hands off to the first. AddVolatileDataTree returns False for Nothing. Otherwise it adds each path's branch through AddVolatileDataList and reports False if any branch fails, without stopping early. UpdateAttributes simply assigns Attributes. I'm also adding protected preview helpers that walk m_data.AllData(True) over items that implement IGH_PreviewData. One unions clipping boxes, and the others draw wires and meshes with the selected state taken from Attributes, guarding against Nothing. Every implementer of IGH_Param has to provide the new members, so other implementing classes probably need checking.

Tests should check several things. A write/read round trip keeps graft, reverse, simplify and a non-default wire display, and a file without those keys loads with everything off. Setting DataMapping to Graft clears flatten, and setting it to None clears both. Collected data comes out grafted before it is reversed. ReplaceSource keeps the replaced source's position and does nothing for an unknown source or Guid. AddVolatileDataTree returns False for Nothing and puts items under their original paths.